When I create a backup from the Linux command-line tool, it is registered but does not start synchronizing until some later trigger. A new backup should begin syncing right away, so users get a first copy without waiting or running another command.

Right now the CLI create-backup method checks that the user is logged in and that the path is valid, normalizes the path, and defaults the name and frequency. It then calls Model.Instance.PathController.CreateBackup and discards the result, so nothing tells the model to synchronize the new backup. I want to keep the returned backup object and pass its File to Model.Instance.QueueSynchronization. Queuing seems better than syncing inline because the CLI call returns at once and the model's own queue handles the work.

I am also dropping the local negative check on versionsKept. I expect CreateBackup to validate that argument itself, but I still need to look, so a negative value keeps failing with a clear error and creates no backup. A test should confirm that creating a backup queues exactly that backup's file, and that a negative versionsKept is still rejected with nothing queued.